The test methods in the rule and cipher test classes are named in a different style from everything around them. They use PascalCase and join separate claims with underscores, like `ShellsHitOnlyInRange_EnemyShellsPassThroughEnemies`. The rest of the code uses lower-camel names with a space before the parameter list, like the `battle()`, `run(...)` and `maps ()` helpers. Please bring these test names in line with the house style so the suite reads consistently and new tests have one clear pattern to copy. No test should change what it checks or how it is parameterised.

Every test in the rule test class and in `CipherTests` has a PascalCase name. Several of them pack two or three claims into one name, separated by underscores, such as `UpgradesAddTwentyPercentOrTenFlat_EnemiesGetHpRate_DamageIsCappedAtHp` and `B64XAndDesRoundTrip_WrongPasswordFails`. The code they exercise is written differently. Fields and helpers are lower-camel: `germanTanks`, `battle`, `run`, `createCampaign`. The `Host` class declares methods with a space before the parentheses, as in `static void maps ()`. The tests are the odd ones out, and that is the only problem I am fixing in this file.

The fix is a mechanical rename of each `[Fact]` and `[Theory]` method. I lower the first letter, drop the underscores so the clauses run together in camel case, and put a space between the name and its parameter list. So `LevelProgressIsClampedBetweenStartAndEnd()` becomes `levelProgressIsClampedBetweenStartAndEnd ()`. The theories keep their parameter lists exactly as they are, with `(bool won, bool premium, bool online, int bonus)` and `(int armorGrade, bool ricochet)`. Each `[InlineData]` row keeps its position and arity, so the cases bind the same way.

The code suggests another option: keep the underscores as clause separators and only lowercase the first letter. I am not doing that. The rest of the project has no underscore-separated method names, and a half-converted style would just be a third convention. The joined names are long, but they still read as sentences, and the claims stay in the same order. Splitting the multi-claim tests into several smaller ones would be a behavioural reshuffle. That is out of scope for a naming cleanup, so each body stays untouched.

There are a few edge points. xUnit finds tests by the `[Fact]` and `[Theory]` attributes, not by name, so lowercase names are fine for discovery. The test count and the theory cases should come out the same. Acronyms need a choice: `B64X` becomes `b64X`, keeping the type's own casing after the first letter rather than inventing `b64x`. Numbers inside names, as in `campaignsOpenInOrderAt135And270Stars` and `piecesChainAtEndPointsGermanyTankLevel1HasOneEnemy...`, carry over unchanged. Anything outside the code that selects tests by fully qualified name, such as a filter in a build script or a saved run configuration, would stop matching. I still need to search for that before calling this done.

Nothing else in this file has to change. The class names `RuleTests` and `CipherTests` and the `Play` base class stay as they are. Alongside this, other work is going in: the job tests now check that a shot `Box` leaves a `BoxCrash(Clone)` that is gone after 60 frames. The host now builds a real `BoxCrash` prefab with a `ParticleSystem` and passes it to `Box.CRASHED`. That work is separate from the renames here, and I am not mixing any of it into these method bodies.

For verification, the suite should behave exactly as before. Every renamed fact and every inline-data case should still be discovered and should still run the same assertions. The cheapest check is to compare the list of discovered tests before and after. It should have the same count, and each old name should map to one new name. Then I run the suite and confirm that nothing which passed before now fails because of the rename.